The sound group class is now named FPLSoundGroup, and the channel-mixing logic lives under that name, but the sound manager still declares its group fields, its dictionary, its inspector criteria settings and its public methods against the old group type. The project does not build cleanly until the manager follows the rename. I want the manager to work against FPLSoundGroup everywhere, with its behaviour unchanged: creating groups, on-demand lookup, play, pause, mute, volume, stop and unloop. Callers that get or add groups through the manager will then receive and pass FPLSoundGroup.

The manager keeps a dictionary of named sound groups plus a dedicated `_sfxGroup`. It fans manager-wide state out to every entry. The `IsPaused` setter and the mute method push their value into each group. `UpdateAllGroupsVolume` adjusts `_sfxGroup` and then every group to `_generalVolume`. `Step`, `StopAllGroups`, `PauseAllPlayingChannels`, `ResumeAllChannels` and `unLoopAllChannels` each loop over the same pairs. `GetSoundGroupByName` returns an existing group, and its caller's comment says an unknown name gets a group built with the default settings. `AddSoundGroup` builds a group and adds it to the dictionary, which throws on a duplicate name. All of this is typed against the old group class.

The need is purely one of naming. The group type now exists as `FPLSoundGroup`. It has its own `Criterias` enum, with `Priority` and `Oldest`, and it exposes the members the manager already calls: `IsPaused`, `IsMuted`, `PlaySoundList`, `AdjustVolumeForAllChannels`, `Step`, `StopAllChannels`, `PauseAllPlayingChannels`, `ResumeAllChannels` and `UnLoopAllChannels`. Because those names and signatures line up, I don't need to change any logic in the manager. Every place that names the group type switches to the new name, and the calls stay as they are.

I could add a thin alias or a subclass under the old name so the manager stays untouched. That would leave two names for one concept, and the project is already moving types between naming families. So I'll use the new name directly in the public signatures, `GetSoundGroupByName` and `AddSoundGroup`, and in the two serialized criteria fields. The channel type keeps its `BELVONIASoundChannel` name, so the play methods' priority and callback parameters stay as they are.

The serialized fields `sfxSoundGroupCriteria` and `defaultSoundGroupCriteria` need the most care. Unity stores enum fields by their underlying value. Values saved in scenes or prefabs should therefore survive the type change only if the new `Criterias` keeps the same order as the old one. I can't confirm that order from here, so it needs a look in the inspector after the change. The group constructor also reads `BELVONIASoundManager.Instance` and its `GeneralVolume`. Its guard handles a null instance, so creating a group before the manager exists should still work. Any other code that still names the old group type, such as callers of `GetSoundGroupByName`, probably needs the same rename. I'll search the project for it, and whether the old class can be deleted depends on that search.

The group type probably doesn't change semantics underneath. Still, its comments describe the criteria clearly. `Priority` cuts the lowest-priority sound, the oldest among equals, and never one above the new sound's priority, in which case the new sound doesn't play. `Oldest` cuts the oldest sound regardless of priority. `PlaySoundList` returns null when no channel can be taken. The manager already passes that through unchanged, and it returns null itself when disabled.

A test should pin down that the manager builds. It should check that `AddSoundGroup` returns a group that `GetSoundGroupByName` then finds under the same name, and that adding the same name twice still throws. It should also check that toggling pause and mute on the manager reaches every registered group's `IsPaused` and `IsMuted`, and that `UpdateAllGroupsVolume` leaves each group at the general volume. Finally, it should confirm that a scene's saved criteria settings still show the intended values.